The war room's map select and Gnomepedia work with the mouse, but nothing checks that a keyboard or controller player can use them. On a pad, the HorizontalUI and VerticalUI axes must move focus to the next map or entry, and Submit must confirm. If navigation breaks, a pad-only player is stuck and cannot change maps or browse enemies. Coverage is wanted showing that a player can switch to the next map and make it active, and can step through Gnomepedia entries along a row and down a column, using keys alone.

The existing WarRoom tests drive the hub through a TestGame built with Enter, which runs a setup action. They issue input strings such as "press Submit" and "wait". There is already a Keys helper for axis presses, and the tests read the result back through g.Screen() and GameHost.Find. The map-reset and Gnomepedia-close tests cover mouse-like or Submit/Cancel flows. Nothing yet asserts that axis navigation moves selection between cells. That is the gap I want to close before anyone relies on controller support.

For the map select I unlock map 1 so there is a second map to reach. I open the picker with Submit, step right once on HorizontalUI, and submit. I expect "Desert Hideout" to appear, probably as a confirmation or detail view. Then I step back left once, presumably onto the confirm button, and submit. I pin down both the data side, GlobalData.GetSelectedMapId() equal to MAP_DESERT_HIDEOUT, and the visible "Active Map: Desert Hideout" line. A test could otherwise pass on state that never reaches the UI, or the reverse. The waits differ (0.5, 0.1, 1.5) because confirming seems to involve a longer transition. I should check those against the real animation timings rather than guess.

For the Gnomepedia I unlock entries 1 and 6 so that a locked cell shows "???" and two unlocked cells have names. Pressing VerticalUI down three times reaches the Gnomepedia button, and Submit opens it. I read EnemyName's Text component once and reuse it, assuming the detail pane updates in place. Moving right should show "Blue Gnome". Moving back left and then down should land on "Tinker", which shows that the grid's columns wrap the way the unlock indices assume. No production code should need to change unless one of these fails.